The flat-field tests cover only images whose rows need no padding. Every test bitmap is 8 pixels wide, so each 24-bit row is already a multiple of four bytes and the row-alignment path in the core is never exercised. A mistake in stride handling, such as dropping or misplacing pad bytes or drifting pixels across rows, would pass unnoticed. The tests also never push a result past 255. I want coverage for bitmaps whose rows carry padding, checked pixel by pixel and pad byte by pad byte, and coverage showing that out-of-range results saturate at white instead of wrapping.

The fixture builds every bitmap W = 8 pixels wide and H = 4 high. AssertImage checks that the output's first 54 header bytes match the raw file's. It expects the file to be exactly 54 + W * H * 3 bytes long, then walks the data in steps of three, expecting the same B,G,R triple each time. The batch test waits for each output to reach that same length before checking it. All of this only works because 8 × 3 = 24 is divisible by four. Rows are tightly packed, so a flat three-byte walk happens to line up with the pixels. The tests would stay green even if the core ignored row alignment completely.

First I teach the image writer to pad. It computes the row size rounded up to four bytes, uses that for the file size and image size header fields, and writes zero bytes after the last pixel of each row. Then I change the width to 5, which gives 15 bytes of pixels per row, padded to 16, so one pad byte per row. I store 16 as a row stride beside W and H rather than hard-coding it in each assertion.

I considered keeping the three-byte walk and only changing the expected length, but that would read pad bytes as pixel data and fail for the wrong reason. Instead AssertImage maps pixel index i to row i / W and column i % W and reads at 54 + row * stride + column * 3. It then checks that the byte after each row's last pixel is zero. The expected length becomes 54 + stride * H, and the batch test's polling loop needs the same length or it would wait out its 20-second limit. Because the header must still equal the raw file's, the size fields the core writes must agree with the padded layout.

For saturation, the process test sets ManualCalibration and uses the flat file as the raw input. According to the comment I am writing, that gives 256 at manual gain 1, so both Process0B and Process1B should produce 255 on every channel. I reuse the same output-checking helper, which also covers padding on those paths. In the batch theory I add a raw red channel parameter. The existing cases keep 160. A new grey-mode case uses 200 and expects 158, 70, 255, so only the red channel clips while the other two match the unsaturated result. I extend the class summary to note that width 5 pads every row by one byte.

One edge case I am deliberately narrow on: with width 5 there is only one pad byte per row, so checking that single byte is enough here. A width with two or three pad bytes would need a loop, but that is not this fixture. Also, if the core reads the input with a packed stride, the pixel values will come out shifted by row and the per-pixel assertions will catch it.

The tests should pin down four things. The output size must equal the padded size. Each pixel must hold the expected triple at its padded offset. Each row's pad byte must be zero. Values above 255 must clamp to 255 on the single-file paths and on the batch path in greyscale mode.